Paged queries from the SQL helper return their rows under the wrong DataSet table name. Callers who set a result table name, or who read results by table name, find the expected table missing or empty. Results should land in the table the caller asked for.

At present the pagination path runs ExecuteDataSet(sqlPagination, parameter.StrTableName). It then reads dset.Tables[parameter.StrDsTablename] to stamp the row count into RowError. When a caller sets StrDsTablename to something other than the source table, the merged data sits under the source name, and the lookup misses it. The fill helper has a second bug. It calls sda.Fill with comm.Parameters["@TableName"].ParameterName, which is the literal "@TableName", not the parameter's value. So every filled table is named "@TableName" whatever was passed.

The fix is to pass StrDsTablename, which already falls back to StrTableName when it is empty. The fill should use the parameter's Value.ToString(). I am changing the arguments and not renaming tables after the merge, because the name belongs at the point of fill. The DataAccessBase paths probably have similar code and still need a look. Tests should pin down several things. A custom StrDsTablename must get the paged rows and the count in RowError. The default name must still work. An empty result must still produce a named table.